The startup test for the digit keypad enumerates every one-to-four-digit sequence and steps the host after each one. This makes the test heavy to run. It should go back to checking a few meaningful keypad cases while still proving that no level opens and no errors occur.

Right now, after the explicit checks end with the clear button (buttons[6]) emptying the label, the test brute-forces every code. For each length from 1 to 4 it counts up to 6^length, clicks the matching digit buttons, calls Host.Step, asserts the label echoes the typed string, and then clears. That adds up to well over a thousand host steps in one test. Each one repeats the same echo-and-clear behaviour that the hand-written cases just before it already check. The cost comes from the exhaustive enumeration, not from any single assertion.

I could shrink the loop to a few sample codes. But that would only duplicate the explicit clicks above, so I am dropping the enumeration entirely. The closing assertions stay: Host.LevelRequests and Host.Errors must both be empty. The earlier steps still pin down that the label echoes typed digits and that clear resets it to an empty string. After the removal I also need to check whether anything else in the file still uses Math, or whether a using directive becomes unused.